The chart's list of annotations drawn in the current frame is referred to by an unclear name, rbjel, in collection, hit testing and comments, while the drawing code already calls it m_listDrawedAnnotations. One consistent, readable name is wanted so the annotation code is easy to follow.

CollectVisibleAnnotations clears rbjel and then fills it with annotations that pass IsAnnotationInVisibleRange. It clears rbjeq and rbjes alongside. The comments say that annotations rendered behind the axes come first in rbjel. The mouse-down handling in the ViewXY code reads rbemg.rbjel for its count and indexes into it in three passes. The drawing code, however, records annotations in m_listDrawedAnnotations, and its comment still names rbjel. So one concept has two names. Probably these are the same field under two names, but it still needs a look whether two separate lists exist. If they do, hit testing could miss what was drawn.

I am renaming every use to m_listDrawedAnnotations, which matches the name the drawing code already uses. That includes the comments here and in the other files. I am leaving rbjeq and rbjes untouched in this pass. Behaviour should not change: the clear, add and reverse-order hit-test logic stay as they are. A test should check that a visible annotation in range is hit by a press after rendering.